Several test methods in this test class carry a [Fact] attribute that is indented one level deeper than the method it marks, and there is no blank line between it and the closing brace of the test above. The file reads as if tests were pasted in without care. The goal is to make these test boundaries tidy and consistent with the rest of the class, with no change in behaviour.

In this class, the tests about daily quests, the power-up try-out video, the power-up offers shop button, the recommended costume and the surprise chest all sit right below the closing brace of the previous test. Their [Fact] line is indented twelve spaces where the method signature uses eight, so the attribute looks as if it belongs to the block above. The compiler does not care, but a reader scanning the file can miss where one test ends and the next begins. This is probably what is left from tests being merged in from elsewhere, which fits the wider cleanup going on around it: tests are being moved between files and data-folder setup is being shared through WithNewDataFolder.

I will only fix whitespace. I will put a blank line before each of these attributes and indent them to match their methods. I will not reorder, rename or change any test body. That keeps the change easy to review and avoids blending it with the other test moves. Nothing else needs to change with it. No new test is needed, because the existing facts should still be discovered and pass exactly as before.